Two gain-value helpers in the adjustments class each build a concatenated string in a temporary local and then return it on the next line. The indirection adds noise without adding meaning. Tidy them up so they read more directly, with no change in behaviour.

Both overloads of GetGainValues near this point do the same thing. One joins the results for memories 0, 1 and 2. The other joins channels 0 through 3 for a given memoryIndex. Each stores the joined string in a local named str, leaves a blank line, and then returns str. The local has a meaningless name and is never used again, so it only makes the reader track a variable. I will return the concatenation expression directly.

I am deliberately leaving the existing semantics alone. The comments say the first overload covers only memories 0 to 2 and that each call throws if the memory is invalid or absent. They say the second always asks for four channels and fails on the first missing channel index. Changing that, for example by iterating over the actual memory or channel counts, would be a behaviour change, and it should be a separate decision. The evaluation order of the calls stays left to right, so the resulting string and the point at which an exception is thrown are unchanged. No callers need updating. Existing tests, if any, should pass as they are. A test could confirm that the output still matches the ordered concatenation and that it still throws on the first missing channel.